The B-tree file reader compares the metadata flags against a bare literal 32 and carries a redundant long cast when copying leaf data. Readers cannot tell what flag is being required. The check should state its meaning by name, and the copy should be tidied, without changing behaviour.

When a file is opened, the code reads a BtMeta header from the buffer. It rejects the file, closing it and throwing IOException("Invalid file format"), unless magic equals 0x053162 and flags is exactly 32. The magic already carries an inline DB_BTREEMAGIC note, but 32 has no explanation at all, so the condition is opaque. I want a named constant, B_NODUPS, on BtMeta, since that struct is where the flags field is defined. The comparison stays an exact equality, so any file with extra flag bits set is still rejected. Accepted input stays the same as long as the constant's value is 32, and a test should pin that value.

In the leaf value copy, the (long) cast on bl->dsize is probably not needed, because the value array is already sized by dsize. I will confirm that the Array.Copy overload still resolves and compiles without the cast. A round-trip read of a stored value should return the same bytes as before.